Several editor behaviours are broken. With the caret in a table cell's own text, Tab does nothing instead of moving to the next cell. Outside tables, Shift+Tab indents just like Tab when it should outdent. Publishing a page handed over from Internet Explorer cleans whatever the editor body already holds, not the page that was passed in. Pasting a picture fails when the stored path uses backslashes on a system with a different separator. Restoring labels stops at the first paragraph that carries no labels. All of these should just work.

The key-down handler in the editor is an if/else-if chain. The first branch handles an element whose parent is a table cell and calls currentTable.AssignRowAndCell. The Tab branch comes after it as an else-if. When the caret sits directly in a cell's text, its parent is that cell, so the earlier branch matches and the Tab branch never runs. Keypress never sees Tab, so nothing else moves the caret. I will break the chain so Tab is checked on its own after the cell bookkeeping. That way a Tab in a cell first records the current cell, then calls TabPressed. While I am there, the non-table case should honour ShiftKey, running Outdent instead of always Indent.

In the IE publish path, the code sets PubFromIEComplete, calls PCTX.BeginPublish with compose.pubData.URL, then runs cleanHtml.ProcessPublish. Nothing puts the page's content into the document first, so the cleaner works on the stale body. I will assign compose.pubData.Content to Doc.body.innerHTML right before BeginPublish. Doing it at that point keeps the DocumentComplete guard unchanged.

For pictures, the path is passed straight to Image.FromFile. The path is also used as img.id, so I will convert backslashes to Path.DirectorySeparatorChar only in the call to GDI+ and leave the id as it is. On Windows this does nothing.

FixLabelsFromEdit reads caldelin_rs from every top-level P and calls ToString on the result. A P without the attribute returns null, which throws and aborts the whole restore. The fix is to skip such paragraphs by checking getAttribute for null in the tag test, not to wrap the loop in a try. A try would hide real malformed values. Elsewhere, table insertion reads body.innerHTML, which can come back null, so those call sites probably need a null guard too.

Tests should pin down several things. Tab typed into a cell's text moves to the next cell. Shift+Tab in a plain paragraph outdents. An IE publish cleans the supplied content. A picture path with backslashes loads. A document that mixes labelled and unlabelled paragraphs restores every label.